In line navigation, the label that says which side of the planned line the boat is on shows the wrong side. Surveyors need the side named as seen when facing along the line. A boat west of a northbound line should read as left.

Today OperateHelper.JudgeSide returns 1 for the point (2, 3) against the line from (0, 0) to (10, 0), and -1 for (2, -3). That is the usual cross-product sign for a frame with x to the right and y up. Our coordinates are survey-style, though: X points north and Y points east. The test scenario says so directly, since a boat at OriginX 50, OriginY -20 is described as 20 m west of a line running from (0, 0) to (100, 0). Swapping the axes reverses handedness, so every side that JudgeSide reports is mirrored, and the navigation label in RefreshNav names the opposite side.

I will fix the sign inside JudgeSide itself rather than flipping it at the label. Then every caller gets the corrected meaning, though any other caller that already compensates for the old sign still needs a look. A point on the line must still give 0. PointToLine and CalDistance do not depend on the sign, and their expectations stay as they are. For tests, I will swap the two JudgeSide expectations in the helper test. I will also add an end-to-end check that a boat west of a northbound line sets label1 to strLeft.